The example host's comments number the work they walk through as "Job 1", "Jobs 2 to 4", up to "Jobs 12 and 13", and its header says it calls "every job's hooks". The hook tests' summary likewise speaks of "Jobs 1 to 12". These numbers point to a list that a reader of the code does not have, so they explain nothing, and the two counts (13 in the host, 12 in the tests) do not even agree. The comments should describe what each block exercises in plain terms: construction stages, controls and data items, the task, and so on. A reader should then be able to follow the example on its own.

The example host walks each callout class through its hooks in blocks, and each block is headed by a numbered job comment. Job 1 covers the construction stages, Jobs 2 to 4 the control, data items and global variables, Job 5 the task and its stages, and Job 6 the asynchronous task. Jobs 7 to 11 cover screen data, display URL, preprocessing, reset and context values, and Jobs 12 and 13 cover an exception raised by the host reaching the error hook and the message object. The file header says the host "calls every job's hooks once". Each comment already names what its block does after the number, so the number adds only a reference to an outside list. That list is not part of the code, and it disagrees with the tests, which describe "Jobs 1 to 12, one test a job".

The simplest fix is to drop the job vocabulary and keep the descriptive half of each comment. For example, "Job 1: the screen's construction stages" becomes "The screen's construction stages", and "Jobs 12 and 13: an exception…" becomes "An exception…". In the header, "every job's hooks" becomes "its hooks of each kind", which matches how the blocks are grouped without implying a count. I could renumber instead, so that host and tests agree on 12 or 13. That would keep a dependency on an unexplained list, and the next change to the grouping would break the count again. Plain descriptions stay accurate as long as the blocks do what they say.

The HookTests summary changes in the same way. It becomes "The hooks of the four callout classes, one test for each kind", and the rest of that sentence stays: the late-bound calls and the Dictionary and Hashtable overloads tested together. I should search the project for any other "Job" or "Jobs" wording, such as README text or other comments, so the terminology does not survive in one place. I also need to check that no test name or output string depends on job numbers. Nothing in the host's printed output uses them: Show and Returned print hook names.

This change touches only comments, so behaviour does not change. The calls, their order, the arguments such as "btnSave", "SaveAmount" and "gvUser", and the printed labels all stay as they are. No new test is needed. The existing hook tests and the example's output should stay identical, which confirms that nothing but wording moved.